When a property category has an odd number of properties, the final half-filled row in the HTML property table is written by a second, separate copy of the row-building code after the loop. That copy skips the row bookkeeping the main path does, and the two can drift apart. I want every row, including the odd last one, written through the same path, with the table output unchanged.

Right now the loop over the category's properties collects label and value cells into currentRow, two properties per row. When propCount is even it builds a row with RenderRowNode, appends the cells, adds the row to rows and increments rowCount. After the loop, a separate block checks whether currentRow still holds cells and builds lastRow the same way. That block does not advance rowCount, and it repeats the append-and-add logic, so any later change to how rows are built has to be made in two places.

I'll widen the flush condition inside the loop so it also fires when propCount equals category.Properties.Count, then drop the trailing block. An odd final property then gets its half row through the normal path, with the same striping and counter handling. For an even count the last property already triggers the flush, so nothing changes. This depends on propCount reaching category.Properties.Count. If the loop can skip properties or iterate something other than that collection, the last half row would be lost, and I still need to check the loop header for that. I'll also update the comment. Tests should cover categories with one, two and three properties, checking the row count, the cells per row and the property0/value0 versus property1/value1 striping.